The party test enters HomePlay by calling GameMainController.EnterScene and then waiting a fixed two seconds. It never checks that the scene-lock panel is gone once it is inside. The decorate test could pass while the room is still locked. The entry should be confirmed, and the test should fail if the lock stays up.

Right now EnterParty calls GameMainController.EnterScene(GameSceneID.HomePlay) and then Host.Run(2f). That only waits a fixed time. Nothing confirms the transition finished or that Panel_SceneLock was hidden afterwards. DressTests already has an Enter helper for scene entry, and the dress tests probably rely on it. Rather than keep a second hand-rolled version with its own magic delay, I'll call DressTests.Enter(GameSceneID.HomePlay), so both suites enter a scene the same way. I still need to check that the helper handles HomePlay with the party scene builder that is registered just before the call.

For the assertion, DecorateTheRoom should check right after entering that the ModalityManager's ShownNames does not contain "Panel_SceneLock". It reaches the manager through GameWorld.Instance<IModalityManager>() and casts it to ModalityManager. If the lock lingers, every later click in the test is silently swallowed, so this check makes that failure show up at the point of entry. The existing checks on item count and Sofa category stay as they are.